In survival mode, a group that finishes can chain straight into a wing that still counts as used, because its survival_delay_cnt is not zero yet. That wing then sends an attacker before its delay runs out. A group should only chain to members that are really free.

The chaining logic probably checks only whether a member is active or present. It does not check survival_delay_cnt, so a wing with a pending delay count gets picked and launches early. I'd rather skip such members when choosing the next wing than clear the count when chaining, since clearing it would throw away the delay that other code likely relies on. An edge case is a group whose only candidate is still counted. It should chain to nothing and not fall back to that member. The test runs two wings, sets survival_delay_cnt = 1 on the second, runs 40 frames and expects only wing_#1 as attacker. The existing wing ordering test needs the same count set on attacks[1] so its expected sequence still holds.

In the controls tests I'm tightening timing checks that this work probably affects. After PrepareBoltMovement I assert x is -6 before the coroutine moves the bolt to -4.5. In the health test I add 3 frames before switching the player to layer 9, then run 4 frames there instead of 6. Health staying at 90 should then come from the layer change, not from a cooldown right after the hit.